The enemy spawn routines for the bearded dragon's open-up and head-bob sequences run as non-gameplay sequences. That puts them out of step with how other enemies' gameplay logic is scheduled. The head bob also drives the dragon's shooting, so it should be treated as normal gameplay timing, consistent with the rest of the enemy code.

When the BeardedDragon spawns, it marks itself invulnerable and starts OpenUpLogic and HeadbobLogic through UpdateMgr.Inst.StartSequence with SequenceType.NonGameplay. It keeps the head-bob handle in mHeadbobCoroutine so that Freeze can pause it, and the comment there says the bob also does the shooting. Scheduling attacks and the vulnerability reset as non-gameplay work looks wrong. It probably means they don't follow gameplay pause or time rules the way the rest of the enemy logic does. The enemy code is also moving to a single SequenceType.Normal, which replaces NORMAL, Forever, NormalSequence and NonGameplay elsewhere, so I switch both calls here to Normal.

I keep the mHeadbobCoroutine handle so Freeze still works. The sibling enemies (AngryAngler, Bat, Jelly, SingleEnemy and the Galaxianoids) already have the same update. A test should check that the head bob, and so the shooting, stops during a gameplay pause and during Freeze. It should also check that mVulnerable still becomes true after the open-up delay.